When a saved betting plan is picked from the program list, the editor forces the play-class dropdown to the plan's stored project name. If that name isn't one of the dropdown's current entries, the plan still has to load, and the editor shouldn't end up in a confused state. Stored plans whose play class is no longer offered should open cleanly, leaving the dropdown as it was.

Right now, selecting a row in dgvProgramList looks up the plan in BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST by the key in cell 2. It fills txtProgramName and m_stIsSelectClass. Then it assigns stProjectName straight to cboPlayClass.SelectedItem. When that name isn't in cboPlayClass.Items, the assignment is pointless, and it may throw or fire a selection change that clears the selection. Either way the later steps, like BC_CBX_METHODTITLE, then run against a dropdown I didn't intend. The simplest, most contained fix is to guard the assignment with cboPlayClass.Items.Contains and skip it when the name is absent. I'd rather do that than add the missing entry on the fly or fall back to index 0, either of which would quietly change the plan's meaning. m_stIsSelectClass is still set from stProjectName either way.

The same unguarded assignment is repeated in the sibling loaders across the project, and one path sets it from oProject directly. They all need the identical guard, and in one place the method title and method name combos probably want it too. A test should load a plan whose stProjectName is missing from the items and confirm the dropdown keeps its prior selection and loading continues. A second test should confirm a matching name is still selected.